When I add a new drawing from the menu to a row of an opened page, it does not span the full width of the page view. It should stretch to its row's end, and the row should reach the page view's edge, so drawings get the full width.

When a file is read, the "my_page" tag builds a plain MyPage(indent, null) with nothing marking it as stretched in width. A new drawing stretches to its row's end, and the row to the page's, so probably the page itself ends up narrower than its scrollable view. That leaves the drawing short of the view's right edge. I mark every page built from that tag with setIsStretched_w(), as a saved page's my_stretch says. I do this at creation rather than patching the drawing's width afterwards, so layout carries the width down the whole chain. Whether pages made elsewhere, such as new blank pages, also need the flag still needs a look.

The test opens a page with one eq row, selects it, and calls m_NewDrawing. After running the pending work, it takes the MyEqRowDrw at child 1 of the first child. It asserts that drawing.myLoc_X plus myW equals the myW of Get_myScrollablePage(false). That pins the right edge of the drawing to the right edge of the page view.